On the purchase invoice form, paging back past deleted invoices can leave the form showing one invoice while it holds a different one, or none, as its current document. Editing and saving then works on the wrong record, and the shown invoice can probably go missing. Whatever paging does, the document the form treats as current should always be the one on screen.

GetPrevFactor and GetNextFactor both use the form's docRef field as scratch space for their searches. GetNextFactor assigns RetrieveLastDoc's result to the field straight away, to get the upper bound. GetPrevFactor's search probably writes into the same field as it steps past deleted or missing numbers. When a search ends with nothing to load, FillBox gets null and correctly leaves the boxes alone. But by then the field already holds whatever the search last touched, possibly null. So after paging to number 2 and pressing previous again, the screen still shows 2 while docRef no longer matches it. A later edit and OK then likely acts on that stale or null reference.

I'll make FillBox the only place that sets the field, and only when it actually loads a document. Both searches will run on a local of the same name, so their bodies stay as they are. The other choice, restoring the field after a failed search, is easy to get wrong on every exit path. Still to check: other callers of FillBox should behave the same once it sets the field. A test should add two purchases, mark the first deleted, page back twice, edit, press OK, and then check that invoice 2 still exists.